The home screen's intro animation is only partly checked: the tests confirm that the labels slide in and the bottom panel grows, but not that the Play button fades in with them. A regression that leaves the button invisible, or already visible before the intro plays, would go unnoticed. The home tests should pin the button's visibility at the start and at the end of the intro.

The intro test in HomeTests waits 0.05 seconds and checks that FlipLabel sits far off to the left and that BottomPanel has a scale of 0. It then waits 3 seconds and checks the final positions of FlipLabel and HippoLabel and a panel scale of 1. Nothing in it looks at PlayButton. I will assert that the button's alpha is 0 at the early moment and 1 after the wait, so the test covers the fade at both ends. I am adding a small Alpha helper next to Rect. It finds the object by name and reads the alpha of its UI Image color. A CanvasGroup would be another place to read it from, so I still need to confirm that the fade really drives the Image color. If it doesn't, the helper would read the wrong value.

The shared test helper class is being renamed from Game to GameUnderTest, probably because it now also runs the example's program and the old name was confusing. This file therefore changes its static import. The comment above Restart names Game.Start, so it needs updating to the new name.